In the new machine wizard, stepping back does not work when the form was opened through one of the articulated-arm constructors. For the default path and the path entered from the digging warnings wizard, an articulated-boom machine should go back to the right previous step, the same as a non-articulated one. At present the back navigation does not handle that case.

The back navigation switches on ClassCreatedBy. The Constructor1a_Default_NoArticArm branch and the Constructor4a_AccessedFromDiggingWarningsFormWizard_NoArticArm branch already test newMachineWizard_TemporaryStore.MachineHasArticBoom. When it is true they open the previous step through the overload that takes an extra bool, and 4a also passes sDiggingWindowToEnter. The 1b and 4b ArticArm values have no case of their own, so they probably drop to a default or do nothing. That would explain why back navigation fails for articulated machines.

Since both branches already decide by MachineHasArticBoom and not by the enum value, I will add the 1b and 4b labels to the existing 1a and 4a cases. Writing separate duplicate branches would only copy that logic. I should still check that the ArticArm constructors set MachineHasArticBoom as expected. The matching switch in the other NewMachine form needs the same two labels. A test should go back from forms built with 1b and 4b and confirm that the correct previous step opens, and that 4b passes sDiggingWindowToEnter.